Several test classes each carry their own hand-written fake of IMessageService: one that records messages, one that records only errors, one that answers questions from settable properties. They drift apart, and every new member added to IMessageService means editing each copy. This file's Start helper uses one of these private fakes. The tests should instead share a single recording, answering test double, so the fakes no longer have to be kept in step by hand.

Right now this file defines a private RecordingMessageService. Every Show* overload appends the raw message text to a Messages list. AskYesNoQuestion, AskYesNoWarning and AskYesNoQuestionTopMost answer No, the yes/no/cancel questions answer Cancel, and AskConfirmationQuestion answers false. Start brings up the licence and the modules. Only after that does it register the fake as the container-controlled IMessageService, so the services the modules hand on keep the program's own. It then returns the fake. The same idea is copied into the connection-dialog tests, the report tests and the accommodation tests, each with small differences.

I'm switching all of them to the shared TestMessageService rather than keeping a local subclass or adapter here. A local wrapper would just preserve the duplication. In this file I construct it with Answer = MessageServiceResult.No, to keep the "decline everything" behaviour, and Start's registration order stays as it is. The shared double probably prefixes what it records with the kind of message, because the other tests now look for strings starting with "error: " or "info: ". That means any assertion in this file that compares messages.Messages against plain text still needs a look and probably needs the prefix added. I also need to check what a yes/no/cancel question and AskConfirmationQuestion return under Answer = No, since this fake used to give Cancel and false for those.

The tests should pin down that Start's fake still receives what the program shows. They should also check that the recorded entries say which kind of message each one was, and that questions are declined. The existing assertions will show that once they are adjusted.